The main-menu stage grid uses swapped axes. Pushing up or down on the stick changes the column (cursor_x), and pushing left or right changes the row (cursor_y). Players expect vertical input to move between rows and horizontal input to move between columns. The menu tests should confirm that this is how it behaves.

Right now menuScroll_grid sends O_UP/UP and O_DOWN/DOWN to selectButton_x, and sends LEFT/RIGHT to selectButton_y. A comment there says the axes are swapped against the stick. The current test follows that behaviour: a vertical push of 0.6 is expected to bump cursor_x to 1. The cause is just the mapping inside menuScroll_grid. I will route vertical input to selectButton_y and horizontal input to selectButton_x. I won't compensate anywhere else. I will also rewrite the comment in selectButton_y so it talks about down lowering cursor_y and up raising it, keeping the note about wrapping at both ends.

The test needs to pin this down in both directions. After the vertical push, cursor_y should stay at 0. That is probably because the range wraps and there may be only one row; this still needs a check against cursor_m_y. The same push must leave cursor_x at 0. Then the horizontal push should set cursor_x to 1 while cursor_y stays 0.